Video references in a station recording are meant to be resolved only relative to the recording file, but ResolveVideo still accepts a plain rooted path such as a drive path or network share. Such references should be refused, just as absolute URIs already are.

ResolveVideo already returns null for a missing or blank video.File and for anything Uri.IsWellFormedUriString accepts as absolute. A Windows-style rooted path like a drive path with backslashes, or a share path, probably fails that URI check and falls through. Path.Combine then discards sourceDirectory entirely when its second argument is rooted, so the reference resolves to wherever it points instead of being relative to the recording. The comment says only relative references are resolved, and the code does not match it. I could compare the resolved full path against sourceDirectory afterwards, but the simplest way to honour the stated rule is to refuse rooted input up front. Adding Path.IsPathRooted(video.File) to the existing early return covers drive roots, leading separators and share paths together.

The comment needs updating to mention rooted paths. In the test, I add an assertion that a reference built with Path.Combine(root, "late.mp4") resolves to null. I also rename the test so it covers absolute references in general, not just URIs.